When a shortfall row's quantity only partly fits, the remaining shares are turned into a lot count for nFine_Share using floor plus one. This overcounts by a full lot whenever the remainder is an exact multiple of the lot size. For example, a 50-share remainder with 50-share lots gives 2 lots instead of 1. The fine should charge exactly the lots needed to cover the remainder, rounding up only when a partial lot is left.

In the branch where the row does not fit, the code computes lnRemainingshare as nQty minus lnallocatedshare. It then divides by the lot unit, which is nTrade_lot_size times mbf_exempted_shares, and only when that product is positive. The lot count is the floor of that quotient plus one. That matches rounding up only when there is a fractional part. When the division is exact it adds an extra lot, and the comment's own example (150 available, 100 allocated, 50-share lots) shows 2 lots for a 50-share remainder. I want ceiling semantics, so I switch to Math.Ceiling and update the comment to show 1 lot.

One edge case changes. With floor plus one, a remainder of zero still produced 1 lot, and ceiling gives 0. That seems right, though I should check whether a zero remainder can reach this branch and whether callers depend on it being at least 1. The positive-product guard and the update of lnallocatedshare stay as they are. A test should cover an exact multiple (50/50 gives 1), a fractional remainder (60/50 gives 2) and a zero remainder.